An SES identity given through a variable reference such as %who% has no test showing that verify_identity and delete_identity expand it before calling SES. Scripts commonly keep addresses in variables, so both activities need to handle that, and a test should fix the behaviour.

The current SES tests verify identities written as literal strings, and the listing checks for unverified addresses ([PW121]). I can't tell from the tests whether the delete_identity path expands a variable reference in IDENTITY before it reaches SES, so that still needs a look. If it doesn't, SES would get the literal text "%who%" and the address would quietly stay listed. I'll check how both activities read the attribute and make them go through the same variable expansion the other plugins use, rather than adding special handling in the SES code.

The test defines the variable with AMVARIABLE, then verifies "%who%" and checks that the expanded address shows up in the list. After that, in a separate run, it deletes the identity the same way and checks that the address is gone. Testing both directions catches the case where only one of the activities expands the reference. The other plugin tests around this change also assert that unknown resources are named in error messages, which fits the general push toward clear, expanded values.